When I load another saved game through account sync, contracts from the previous base keep running. Hero mobilizations and building upgrades started on the old base still tie up droids and finish on the new player. The new player can even gain a hero it never trained. Switching accounts should leave the loaded base with no leftover contracts and all of its own droids free.

Today, when a load succeeds, the sync controller closes all screens, builds a new CurrentPlayer from the response's PlayerModel and re-adds the player's buildings through BuildingController. Nothing touches SupportController, so its contract list and its per-building bookkeeping still describe the old base. On the next clock ticks those contracts keep counting down and deliver to whoever is current now. Their droids stay busy, so FreeDroids is probably short for the new player.

I'll give SupportController a method that empties both its contracts and its buildings collections. I'll call it right after the new CurrentPlayer is created and before buildings are re-added. Dropping contracts outright, rather than cancelling them one by one, fits here: refunds would credit the wrong player. The test should start a hero mobilization and an HQ upgrade, then switch accounts. It should check that FreeDroids equals the loaded player's droid count of 3. It should also run the clock long enough, say 60 seconds, to confirm that no heroRebelCaptain1 appears in the new player's hero inventory.